In the tavern, once the daily elite (advanced) recruit count reaches the configured daily maximum, the elite recruit countdown keeps running as if another recruit were available. The small recruit already stops at the limit. Elite recruiting should behave the same way and show the "limit reached" state.

The advanced-recruit block reads the tavern config for id 1 and compares DataSysHeroRecruit.DailyElitRecuritNum against middleTavernConfInfo.maxDailyCount using a strict greater-than. When the count equals the limit the check fails, so StopCDMiddleRecruit is never called. The "text_293" message is not set, and the timer carries on counting. The existing comment says the small recruit check uses greater-or-equal. The elite path is off by one compared with it. Under the usual reading of a daily maximum, a count equal to the limit means no recruits are left.

The fix that fits is to use greater-or-equal here, matching the small recruit, and to update the comment. I could change the stored count or the config value instead, but that would shift meaning elsewhere and is not needed. A test should check three cases: a count one below the limit keeps the countdown, a count equal to the limit stops it and shows "text_293", and a count above the limit still stops it.